The method on CompetitorComponent that reports whether the player can move on to the next competitor is misspelled as "Competitro". That makes it hard to find and easy to call wrong. It should be spelled correctly and used consistently everywhere it is called, with no change in behavior.

CompetitorComponent exposes CanChangeCompetitro, which checks CurCompetitorID against the count of CompetitorDefCfg entries to decide whether advancing is allowed. NextCompetitor calls it before adding the current competitor's TotleEarning to the shop's earnings and moving CurCompetitor to the next config entry. I'm renaming the method to CanChangeCompetitor and leaving its body alone, so the bound check and the advance logic behave exactly as they do now. I'm not adding an alias under the old name. Keeping the typo alive as a second public method would only add clutter.

Because it is a public rename, every caller has to change with it. DailyPaperView calls it in CheckChangeCompetitro and UpdateBtns. Its own private CheckChangeCompetitro also has the typo, but I'll leave that as a separate cleanup. Other callers probably exist, so I'll search the project for the old name. A successful compile is the real check here. No new test is needed beyond confirming that the competitor advance still works.